When the sale import takes an amount from the file, it works out the item rate as amount divided by quantity and pads it to the sales decimal setting. That setting is passed to the repeat-count call unconverted, though the call wants a whole count. The rate should format reliably to the configured sales decimals.

In the import loop, when a row carries an amount, the code fills txtItemAmount, sets amountEnter to True and amountEnterQtyRate to "R", and derives txtItemRate from amount over quantity. The format string is "0." followed by StrDup(Setting.DecimalSales, "0"). StrDup's count parameter is an Integer, and Setting.DecimalSales is probably not declared as one, so the call leans on an implicit conversion. That conversion can break under stricter compile options, and it leaves the reader guessing how a fractional or text value would be handled.

I wrap the setting in CInt so the count is explicit and the rest of the expression stays as it is. The amount line just above builds its count from an IIf that returns Object. It probably deserves its own look, but I leave it out of this fix. A test should import a row with an amount and a quantity under a known DecimalSales, and check that the rate text has exactly that many decimals.